The Vulkan helpers still use the long C-style enum member names, such as `VK_DEBUG_UTILS_MESSAGE_SEVERITY_ERROR_BIT_EXT` and `VK_INSTANCE_CREATE_ENUMERATE_PORTABILITY_BIT_KHR`. Our Vulkan bindings now follow a shorter .NET naming form, as in `VkStructureType.DebugUtilsLabelEXT`, so the helpers no longer match the types they depend on. The code is also noisy to read. The helpers should use the new member names (`Error`, `Warning`, `Info`, `Verbose`, `General`, `Validation`, `Performance`, `EnumeratePortabilityKHR`). The instance flags, debug-messenger setup and log routing must behave exactly as they do now.

Three parts of this helper class touch Vulkan enums. The instance-flags builder ORs in the portability-enumeration bit to pair with the portability extension that `AddPlatformRequiredExtensions` adds. Several debug-messenger callbacks test `messageSeverity` with `HasFlag` and route each message to `Vulkan.Log.Error`, `Warning`, `Info` or `Debug`, always returning `Bool32.False`. One callback logs info and verbose messages only when `pUserData` points to a true bool. Another always logs all four levels. The create-info builder requests all four severities and the general, validation and performance message types. It wires in the callback and `DefaultCallbackUserData`. Every one of these sites spells the enum members in the full C form.

The bindings these helpers use now follow a .NET naming style. The new debug-utils structs carry fields like `MessageSeverity` and `PfnUserCallback`, and structure types named `VkStructureType.DebugUtilsMessengerCreateInfoEXT`. The callback pointer type `PfnVkDebugUtilsMessengerCallbackEXT` takes the severity and type flag enums directly. The flag enums probably follow the same style, with the type name already carrying the `DebugUtilsMessageSeverity` and `EXT` context. That makes the long member names redundant, and the old references will likely stop resolving. So this is a rename at each use site. No logic changes.

I considered keeping the C-style names as aliases on the enums, so these call sites could stay as they are. That would leave two spellings for every flag and postpone the cleanup. A `using static` or local constants would hide the mismatch instead of fixing it. Renaming at the call sites keeps one vocabulary across the bindings and their users. For the portability flag, `EnumeratePortabilityKHR` keeps the vendor suffix. `Error`, `Warning`, `Info` and `Verbose` can drop `EXT`, because the enum type already carries it. `General`, `Validation` and `Performance` drop it for the same reason.

The real risk is in the values, not the names. `HasFlag` and the OR in the create info depend on each renamed member keeping the same bit as the Vulkan constant it replaces. If `Error` and `Warning` were swapped, or a member defaulted to a sequential value instead of its spec bit, the code would still compile. Messages would then be logged at the wrong level or filtered out silently. The enum definitions still need a look to confirm the bits match the spec. The flags enums also need to be marked as flags, so that the OR reads sensibly. The order of the checks must stay the same: error before warning, then info, then verbose. That order is what makes a mask carrying several bits log once, at the highest severity. I keep every branch and its early return exactly where it is.

Other code probably still uses the old names, in other helpers or in the device and swapchain setup. A project-wide search for the `VK_` prefixes on these enum types is needed, or the build will break elsewhere. The comments here describe behaviour rather than constant names, so they need no change.

A test should build the default messenger create info and check two things. `MessageSeverity` should equal the combined verbose, info, warning and error bits, and `MessageType` the general, validation and performance bits, compared against the spec's numeric values. It should also call the callbacks with a mask carrying both error and warning bits and check that exactly one error is logged. Verbose and info messages should be dropped when the user data is null or false. Finally, when portability applies, the instance flags should carry the portability bit with its spec value.